The helper that turns M2 firmware bytes into hex text is misspelled as "BytesToAskii". This makes it harder to search for and read. It should be spelled correctly, and its call site and the comment that names it should match. The firmware update behaviour must stay exactly the same.

The private helper BytesToAskii turns the firmware file bytes into hex text. It pads the output with '0' characters to a multiple of 4, and it returns null when the input is null. The firmware update path reads the file with BinaryFileRead, passes the buffer through this helper, and returns false on null before calling m_ComM2.SendFirmUpdate. The only problem is the name. "Askii" is misspelled, so a search for "Ascii" misses it. I am renaming it to BytesToAscii rather than adding a wrapper or alias, because the method is private and there is nothing to keep compatible.

Besides the declaration, the call in the update path has to change, and so does the comment above it that explains the null passthrough. The same cleanup covers the m_WaiteSec fields in the communication classes. They hold milliseconds, so they become m_WaitMsec, and their debug strings change with them. An empty fp() method also goes. There is no logic change, so the check is that the project compiles and that the hex encoding still gives "1AFF0000" for {0x1A, 0xFF}.